The output writers accept only LF or CRLF as the line-end type, and any other value throws. Callers who produce XML want to ask for XML's own line-end convention, which XML normalises to LF. Setting it should be accepted and should write LF, just as LF does.

Today the EOLType setter maps CRLF to "\r\n" and LF to "\n", and it throws for any other value, leaving the current setting unchanged. The write path checks the same two values when it emits a line end: CRLF writes "\r\n" and LF writes '\n'. So an extra enum member for XML would be rejected by the setter. I add an Xml member to the enum and make both spots treat it as LF. Giving it its own sequence would be wrong, because XML normalises line ends to LF anyway.

Both writers hold this duplicated logic, so each needs the change in its setter and in its write branch. The enum's doc comment should say "three" values. The getter should still return Xml rather than LF, so callers can read back what they set. Tests should check three things: setting Xml does not throw, the output contains '\n' with no '\r', and an undefined value still throws and keeps the prior setting.